Game data, text tables and save files are read by separate hand-written routines, and each one turns text into integers its own way. Whole-number columns, comma-separated number lists and saved values each call the number parser on their own, and the texts table has its own line splitter. That makes it easy for one loader to drift from the others. I want every table and the save data to share one way of reading numbers and rows. All twelve data tables and the town's texts should still land in the fields the battle and the town read, with the same values as today.

GameData now reads integers in three places with int.Parse and InvariantCulture: the Int column reader, the comma-separated int list reader, and the save-loading path that splits a stored string into an int array. Only the list reader trims each item first. The default integer style already allows surrounding whitespace, so that trim probably changes nothing today. Still, it shows the readers were written one at a time. GameData also has its own private static Fill for int arrays, used by ClearSession and by the team-member restocking loop.

I am moving all of this onto the shared GameUtil helpers: ParseInt for each number and a generic Fill<int> for the resets. I prefer this to keeping a cleaned-up copy inside GameData because the texts loader is being reduced to a GetParseCSV call at the same time. Number and row parsing then live in one place, and a later fix reaches every table. Fill<int> as a generic helper also lets other array types use it without another copy. I need to confirm that ParseInt still uses invariant culture and still accepts surrounding whitespace. The list reader drops its explicit Trim, and any values with a stray carriage return or space must keep parsing. Null and empty text already fall back to defaults in Int, so that path stays as it is.

Other callers of GameData.Fill need a look, since the private method goes away. A test should load the tables through the real path and check one known row from each file under the field name the code reads. That covers an ability effect pair, stat values, a hire fee, a pet name, an enemy preset found through the enemy ID list, stage target indices and an arena value list. It should also check that the town's hints, other texts and help text arrive, so a broken header-skip or quoting rule shows up right away.